The recipe list's sort order is wrong after loading. Sorting runs right after the item build starts, while the build coroutine is still adding items, so later recipes end up unsorted. Separately, the tap-versus-scroll threshold uses the screen aspect inverted, so it is scaled wrongly, and on a 1920x1080 landscape screen it does not come out as 1. Taps should register reliably, and the whole list should end up sorted.

LoadRecipe clears the helper panels, stores the models, starts AddListItems as a coroutine on GUIManager, and then calls ScrollViewSorter.SortByCurrentType at once. Because the coroutine adds items over several frames, that sort only sees whatever exists at that moment, and everything added later stays in insertion order. I keep the immediate sort so the first items look right straight away. I also wrap the build in a new coroutine that yields on a nested StartCoroutine of AddListItems and sorts again when it finishes, with the same null check on ScrollViewSorter. Sorting inside AddListItems itself would also work, but a wrapper leaves that method untouched for any other callers it may have. One edge case: a second LoadRecipe before the first build finishes still leaves two builds running at once, and that is not new. A test should load a recipe set large enough to span frames and check that the final order matches the current sort type.

In the touch handling, the ratio is y divided by x, then divided by 16/9. The comment says a 1920x1080 landscape screen gives 1, but y over x there is 9/16, and dividing that by 16/9 gives 81/256, not 1. Swapping to x over y gives exactly 1, so the tap limit matches the documented 60 pixels. A test should check that the ratio is 1 at 1920x1080, and that a move just under the scaled threshold counts as a tap.